Automatic meshing (both triangle and quadrilateral) only accepts a positive total node count (全節点数), and typing 0 is rejected as an error. Users should be able to enter 0 there and have the mesh spacing taken from the grid size (格子寸法) field instead, so a region can be meshed at a known element size. The error message should say that either value may be wrong. Separately, the curve list's "delete all" should remove every curve no matter which tab the drawing panel currently shows.

Today AutoMesh parses the text of frm2.textBox52 through NodeCountText and returns NError 1 when the value is below 1. MakeMesh then derives the lattice side h from the region's area and NTotal, using a coarser h for the quadrilateral case because splitting triangles into quads multiplies the node count by about six. The 1 error text in both the triangle and quadrilateral handlers tells the user a positive integer is required. So the grid-size box textBox53 is never consulted, and 0 is simply an error.

I want 0 to mean "use the grid size". NodeCountText should take the TextBox to read, because meshing runs off the UI thread and both boxes have to go through Invoke. When NTotal is 0 I parse textBox53 and reject anything that is not strictly positive. Writing the check as !(dGrid > 0.0) also catches NaN. A negative NTotal stays an error. In MakeMesh the grid size becomes h directly for triangles, and √6 times it for quads, which is the same six-fold factor the node-count formula already uses. The NError 1 messages and the class doc comment need rewording to mention the grid size.

A test should build a 0.4 square, select its four lines as the boundary, check that textBox52 shows "0", set the grid to 0.1 and run the triangle mesh. Four segments per side plus a 3×3 interior lattice gives 25 nodes and 32 elements, and the status text should report V.iNE. The second test covers the curve list: with frm5's tab set to 0, frm8's button21 should leave V.iTLN at 0. I still need to look at why the deletion currently depends on the selected tab.